The quitted-items report form does not build. Its calls to the shared filter bar and to the background query runner use argument names those components do not accept. It should compile again and show the store and register filters while keeping its asynchronous query behaviour.

The form calls _filtros.MostrarFiltros with tienda, cajero, cuenta and tiposOperacion. The cash-register forms that share the filter bar are being moved to one set of names: tienda, almacen, caja, cajero, vendedor. The form also calls _segundoPlano!.Correr with bg, ui and error, which probably do not match that method's parameters either. Because these are named arguments, a mismatch is a compile error, so I am not adding overloads or aliases. I am aligning the calls with the signatures as they stand. In MostrarFiltros, cuenta and tiposOperacion have no counterpart. The report filters by register, so caja: true is probably the nearest match. I still need to confirm whether anything in this form relied on an account or operation-type filter, and whether ConstruirWhere is called here with old names too.

For Correr, the lambdas stay the same apart from the names. Leer(consulta, esquema) becomes trabajo, the result handler becomes listo, and the error handler becomes fallo. Each handler still ends in FinDeConsulta inside its finally, so the busy state is released whether the query succeeds or fails. The grid is still brought to the front, and the Consultar and Limpiado handlers stay attached. A test should pin down three things. The form compiles. The store and register filters are visible while warehouse, cashier and salesperson are hidden. A failing query reaches FalloDeConsulta and still calls FinDeConsulta.